Metadata lookups fail for UniData servers in two places. A UniData account whose server type is "unidata" gets no files from one of the file-listing paths, which only knows "udcs". Primary-key lookup misses connections whose server type reads "UNIDATA" in upper case. Both should work like the "udcs" case.

One file-listing branch probably belongs to GetFilesUsingUci, since its UniVerse arm calls GetFilesUsingUci. Its UniData arm checks only for pU2Account.ServerType == "udcs". So an account set to "unidata" skips UDFile.GetFiles and returns nothing useful. The primary-key method already accepts both "udcs" and "unidata", but it compares exactly. A connection built from a connection string saying "UNIDATA" probably reports its ServerType in upper case, so it misses the UDPrimaryKey branch. I add "unidata" to the file-listing condition, matching the other branches.

For primary keys I switch the "unidata" check to string.Compare with ignoreCase true. I keep that change narrow rather than lower-casing ServerType up front. The connection's ServerType is probably also read by other code, and I'd rather not change what it holds. Tests should cover three things. GetFilesUsingUci with a "unidata" account should list CUSTOMERS. GetPrimaryKeys on a connection opened with "UNIDATA" in its string should return ID as the only key for ITEMS. The existing GetFiles and GetColumns checks should still pass.